The state road map window and the climate map window are near-identical copies. Each carries its own title label, zoomed picture box, task-tab bookkeeping with the main window, and image-loading routine. Only the title text, the portal path and the failure message differ. Every fix to how a portal image is shown has to be made twice, and a new map window means a third copy. I want the road map window reduced to what makes it different: its title, its image path and its error message. What the user sees must stay the same, including the title, the tab, the status texts and the image fetched.

Today frmMapa derives directly from GradientForm and does everything itself. On Load it takes frmMain from ParentForm, builds a SimpleTabPage named "frmMapa" and registers it with adicionarTarefa, then calls Exibir. Activated calls ativarTarefa and FormClosing calls removerTarefa. Exibir shows the wait cursor and sets Text to "Mapa rodoviário - " plus funcoes.uf2estado(uf). It reads the stream from the portal setting plus "mapas/rodoviario.png?uf=" + uf, copies it into a MemoryStream and loads the Image. Then it writes "Concluído." or "Não foi possível ler o mapa rodoviário." to pai.lblStatus, and copies the title into the label and the tab. frmClimaMapa has the same body, with its own title built from lookup arrays and its own path.

The cause is simply that there is no shared parent, so I'm introducing an abstract frmImagem on top of GradientForm. It owns the controls, the tab, the event handlers and Exibir. It asks subclasses for two things through abstract methods: titulo() and caminho(). It also exposes a protected falha string for the status message. frmMapa then keeps only its public uf field and the two overrides. Its InitializeComponent keeps the message, Name "frmMapa" and Text "Mapa rodoviário". The using directives, the components field and the Dispose override go away with the controls, and the base class probably needs to carry that disposal instead.

I could instead pass the title and path into a constructor, or set them as fields. That doesn't fit how these forms are used, because callers assign uf (and regiao/mapa) after construction. Title and path have to be computed when Exibir runs, which is during Load. Overridable methods give exactly that lazy evaluation. falha, by contrast, is a constant per form, so a plain field set in the subclass's InitializeComponent is enough. Making frmMapa itself the base for the climate map would be the other obvious route. But it would drag a road-map-specific uf field and path into the climate window.

There are a few edge cases. The tab name used to be the literal "frmMapa". In the base it becomes this.Name. The base constructor runs first, and the derived constructor's InitializeComponent then sets Name to "frmMapa", before Load. So the tab name stays the same. Each class has its own private InitializeComponent; they don't collide, and both run in order. The title label no longer gets an initial "Mapa rodoviário" text. That only matters before Load, because Exibir overwrites it immediately. If falha were ever left unset by a subclass, the status bar would show nothing on failure. Every subclass has to assign it. Exibir stays public, so any caller that refreshes the map still can. The abstract base may affect opening derived forms in the WinForms designer, and that is worth a look.

Alongside this, frmClimaMapa gets the same treatment, with its own message about the climate map. The browser-based windows like frmHomePage move onto a parallel page base in the same spirit. Whoever opens frmMapa should be checked to confirm it still sets uf before the form is shown.

A test should pin down a few things for a given uf: the window and tab text read "Mapa rodoviário - " followed by the state name, and the tab is registered under the name "frmMapa". The request goes to the portal setting plus "mapas/rodoviario.png?uf=" and the uf. A successful load leaves "Concluído." in the status bar. A failing fetch leaves "Não foi possível ler o mapa rodoviário." there, and closing the window removes its tab.